The PharaohAnniversary stage is still written against the old, mismatched argument names of the character, movement, gesture and camera helpers: name/position/focusPosition/blockAt/blockTo for spawning, distance/textPTBR/textUS for guided moves, pushVector/offsetVector, lookPosition/focus_Target, override_Gesture_Over_Idle and so on. The stage scripts are being moved to one shared vocabulary (recipe, offset, look, spot, spotScenario, nickname, dir, helpbra/helpusa…), so this stage needs to call the helpers with those names and keep its comments accurate. The scene should play out as before: the same offsets, facing, dialogue and timing.

Initializing spawns MosesYoung, Rameses and Pitra with CharacterManager.Spawn, using name, position, focusPosition, blockAt and blockTo. Moses is also flagged isPlayer: true, and Rameses gets weapon: "Sword". Staging then runs guided and scripted moves through MoveManager (distance, textPTBR/textUS, pushVector, offsetVector, showControls, isGameplayMoment), turns characters with Looking (lookPosition, or lookTransform plus focus_Target), and drives gestures with override_Gesture_Over_Idle and restore_Gesture_After_Over. The same helpers are being renamed across the stage scripts. Plague10Moses, ClimbingMountNebo and Plague3Moses move to recipe, spot, spotScenario, offset, look, nickname, toNickname, destArea, helpbra/helpusa and dir, so this stage has to follow or it will stop matching the signatures.

The mapping is mostly one to one. In Spawn, name becomes recipe, position becomes offset, focusPosition becomes look, blockAt/blockTo become spot/spotScenario, and weapon becomes add_item. In GameplayMoving, distance becomes destArea, textPTBR/textUS become helpbra/helpusa, and pushVector becomes offset. For Moving and Move, offsetVector becomes offset and pushVector becomes dir. In Looking, lookPosition becomes dir, and the target form collapses to toNickname: "Moses" with no lookTransform flag. Both gesture calls take a single gesture argument. I keep every vector and scalar as it is (back * 40, back * 15, right * 4, left * 5, forward * 10, left * 3, back * 50, back * 6, 5F). I also keep the positional arguments as they are, the string.Empty/null slots and the "Rameses" target, so their order still has to line up with the new signatures.

Some flags have no counterpart in the new names, and I drop them: isPlayer on Moses's spawn, showControls: false on the second guided move, and isGameplayMoment: true on the two unawaited Move calls. This is the risky part. I don't know from here whether the new API picks the player from the guided-move nickname, whether controls are shown on every GameplayMoving call, or whether plain Move calls still behave as gameplay moments. Each of these needs a look in the managers before I trust the scene. If the controls hint now shows a second time, that is a visible change for the player, and the comment saying controls stay hidden no longer holds, so I remove it instead of leaving it wrong.

I also rewrite the comments that use the old model. "Behind the origin" becomes "behind the spot", and the claim that the block pair keeps everyone inside the palace chunk goes away. In the new terms all three are only placed around the NearPharaoh spot of PharaohPalace, and I shouldn't promise a confinement I can't vouch for. The other comments (snapping Moses 5 units left of Rameses, the camera switch running alongside the step, stopping follow before Moses runs back, the 2-second chase window) still describe the same calls, so they stay.

I could add thin wrappers that accept the old names. I'd rather not: the other stages are moving to the new names directly, and two vocabularies would keep the confusion this rename is meant to remove. Beyond this file, any remaining stage that still uses the old names needs the same treatment, and the manager signatures must actually expose add_item, toNickname and gesture with these spellings.

To test, the script should compile against the new signatures, and a playthrough of the stage should check a few things. Moses, Rameses and Pitra should appear at the same offsets and facing. Moses should be the controllable character. The first guided move should finish within 5 units of Rameses, and the second should target 3 units to his left. Rameses's sword should be present, the gestures should start and stop cleanly, and Rameses should turn to face Moses. The unawaited run and chase should still show for the 2-second waits.